When a user clicks a different bird status (stock bird, race bird, not in loft), the change is not written to the bound record straight away. Until focus moves on, the old status, team and not-in-loft reason stay in the data. The record should reflect the new status, and the team and reason it clears, as soon as the click happens.

The three status radio buttons, the team combo box and the not-in-loft reason text box are each data-bound. A radio button's binding only pushes its value to the source when that button is validated. So after a click, the underlying record still holds the old status. It also holds the old team and reason, even though the status change probably clears those controls elsewhere. Anything reading the source before focus leaves sees stale values. The previously checked button never validates, so its false value may never be written at all.

I'll add one Click handler covering StockBirdRadioButton, RaceBirdRadioButton and NotInLoftRadioButton. It calls WriteValue on the first binding of all five controls. That writes both the newly checked and the unchecked buttons, plus the cleared team and reason. I could change each binding's DataSourceUpdateMode, but that would also affect typing in the reason box. This handler assumes each control has exactly one binding, which still needs a check. A test should click each status and confirm that all three flags, the team and the reason in the source match the form immediately.